When the serial-number dialog (FDZ10001) closes with OK but writing the new number into the browser page fails, the dialog is never disposed. Left to the finalizer, it can crash the program later. The dialog should be disposed on every path after it closes.

Right now the handler creates FDZ10001, shows it modally, and only calls Frm.Dispose() after the If block that, on OK, updates the "SerialNo" element in WebBrowser1.Document. If that update throws, for example because the document is missing (as happens under Mono, which has no browser engine), control jumps to the Catch block, which shows ED9991. The dispose is skipped. The form is then left to the finalizer. If it still owns a message box, such as the ID0001 shown after a refused number, it can be laid out with a finalized font and bring the program down.

I only need the dialog result, which is captured in frmResult before anything uses the page. So the simplest fix is to dispose right after ShowDialog returns. A Try/Finally or Using block would also work, but it would be more restructuring than this needs. The test should answer the dialog, hook f.Disposed, take the ED9991 path, and assert that the dialog was disposed.